The data-load tests replace ReportsFODImport.LoadDataFromFOD so that it returns a prepared DataSet instead of reading the FOD file with Jet. They do this by writing raw x86-64 jump bytes over the start of the method's compiled code. That only works on 64-bit x86, it depends on how the JIT lays out and protects code, and it is hard to follow. The goal is a portable, supported way to redirect that method during a test and then restore it.

Today WithSheets takes the function pointer of LoadDataFromFOD and saves its first twelve bytes. It overwrites them with a mov rax / jmp rax sequence aimed at the static Sheets(ReportsFODImport, string), and in finally it copies the saved bytes back. This assumes an x86-64 process and writable JIT code. It also assumes the signatures line up so the jump lands correctly: the instance method's hidden this arrives as the first argument. None of that is checked. Changing the opcodes or the pointer arithmetic would only move the fragility around, so I'll use Harmony, which patches methods through a supported mechanism. The tests probably need a HarmonyLib package reference added to the test project, which I still need to check.

With Harmony, Sheets becomes a prefix. It takes ref DataSet __result, sets it to sheets.Copy(), and returns false so the original body, which does the Jet read, never runs. WithSheets creates a Harmony instance with id "GarveVel.Tests" and patches the method looked up by name. As before, it assigns sheets, runs body inside try, and unpatches in finally using UnpatchAll(harmony.Id), so only patches under that id are removed. The prefix copies the DataSet on each call, as the old Sheets did, so callers can mutate their copy freely. The existing tests that use WithSheets should pass unchanged. What they need to confirm is that the data comes from the supplied DataSet and that the method is restored after an exception inside body.